Every mock service method opens with the same few lines: run MockContext's precondition check, forward any error to onError if a callback is given, then return. That copy is repeated across many services. It should be written once, so each method keeps its early return and its behaviour stays identical.

Today each mock method calls MockContext.Check with a boolean, which is true for calls that seem to need a signed-in user and false for calls like agreement lookups. It stores the returned Error. If that error is non-null, it invokes onError when one is supplied, then returns. The block is copied verbatim into user, terms, currency, purchase, rms and other mock services, so any tweak means editing dozens of sites.

I'll add a helper on MockContext. It takes the same boolean plus the onError callback, does the check and the null-guarded dispatch, and returns whether the call failed. Each caller then keeps just its own early return. Returning a bool rather than throwing fits the callback style these services already use. The edge cases are the ones the existing code covers: a null onError must not throw, and the false flag must be passed through unchanged. Check itself stays, and the remaining mock files get the same conversion. A test should pin down that a failing check delivers exactly one error to onError and never reaches onSuccess, that a null onError is tolerated, and that a passing check proceeds normally.